In the section manager for the push-box addition exercise, every place that clones a prefab child (the up and down borders, the red fish in the left and right groups, the number label, and the ten selectable fish) wraps the clone in an explicit cast to GameObject. The generic Instantiate overload already returns the same type as its argument, so the casts are leftover noise. This file should be brought in line with modern Unity style by dropping them, with no change at all to what gets spawned, how it is named, where it is placed, or how it behaves.

Right now the scene-building code in AdditionPushBoxAdditionLIManager clones several children of Section_Prefab. It looks up "Border" twice, for the Up and Down pieces. It looks up "Fish" inside the loops that fill the left and right groups and again for the ten pickable fish, and it looks up "Num" for the number label. Each call has the form (GameObject)GameObject.Instantiate(x.gameObject). Every argument is already a GameObject, because each one comes from .gameObject on a found Transform.

The casts are redundant. In current Unity, Object.Instantiate has a generic overload, Instantiate<T>(T original) where T is an Object, and it returns T. When the argument's static type is GameObject, the compiler picks that overload and the result is already a GameObject. The cast was only needed with the old non-generic signature that returned Object. Keeping it is harmless, but it is clutter, it suggests the call might hand back something else, and some IDE analyzers flag it as a redundant cast.

I am making a purely syntactic cleanup and deliberately not touching anything else. One alternative would be to clone the Transform directly and read .gameObject off the result. Another would be to cache the repeated Section_Prefab.transform.Find("Fish") lookups. Both are plausible tidy-ups, but they widen the change and could affect ordering or behaviour. Caching in particular changes nothing visible, but it is a separate concern. Hoisting the repeated GetComponent<SpriteRenderer>() calls is also out of scope. I keep the Find calls, the names "1".."n", the positions, the sorting order bump, the rotations and the parent assignments exactly as they are.

Edge cases are minimal. The only risk would be the compiler resolving to a different overload, which would make the assignment fail to compile. That cannot happen silently, because the declared type on the left is GameObject. If the project were built against a very old Unity without the generic overload, the build would break loudly instead of misbehaving. That is a reason to confirm the project's Unity version supports generic Instantiate, which it probably does. A Find that returns null would still throw a NullReferenceException on .gameObject before Instantiate is ever called, same as today.

Nothing outside these call sites needs to change. Other managers in the project probably share the same casting pattern and could get the same treatment later, but this task is limited to this file. I should still check the rest of this file for any remaining cast I might miss, so the style stays consistent within it.

There is no new behaviour to test. The check is that the project compiles with no new warnings, and that the exercise looks the same when run. The borders should sit at y 1 and -1 with the lower one flipped. The left and right fish groups should keep their counts and be named "1".."n" so StartAnimation can still find them by index. The number label should show leftNumArr[m_currentTest]. Ten clickable fish should be laid out in two rows. A play-mode test that builds a section and asserts child names and counts would pin this down.